The calibration timing output wraps each kernel timing call in a redundant pair of parentheses before formatting, which is noise for readers. Tidy these lines so they read cleanly, with the same printed text and formatting, as part of a broader readability cleanup that also trims needless qualification elsewhere in the benchmark code.

The calibration block prints one line per kernel: hash, float, sort, lz and unit. Each line concatenates a label with the result of Time(...) formatted as "0.0" under the culture C. Every call is currently written as (Time(() => ...)).ToString(...). The outer parentheses do nothing. Member access already binds tighter than the string concatenation, so the ToString applies to Time's result either way. Dropping them leaves the evaluation order and the output unchanged. That includes the unit case, where a lambda block returns 0 to fit Func<object>.

I am only removing syntax, not restructuring. Pulling the five lines into a loop over label and delegate pairs would be tidier, but it would change the shape of the code for little gain. The warm-up loop and the comments stay as they are. Other files in this cleanup swap fully qualified names for using directives, and each of those still needs a compile check. A test, if any, only needs to show that the calibration text keeps its labels and one-decimal formatting.